The item thumbnail and item list code carry misspelled names: "Forcus" appears where "Focus" is meant, and "Cunsome" where "Consume" is meant. These names make the code harder to search and read. The identifiers should be spelled correctly, and focus and consume behavior should stay exactly as it is.

The thumbnail class exposes SetForcus(bool isForcus). It toggles _frame and scales _icon with a static ForcusIconScale of 1.2 on X and Y. Setup calls SetForcus(false) so every fresh thumbnail starts unfocused. In the item list, the click and forced-equip paths call SetForcus on _preClickItem. A private handler named CunsomeItem is registered and unregistered for MainEvent.GlobalConsumeItem. All of these are plain typos. I'll rename them to SetFocus, isFocus, FocusIconScale and ConsumeItem. I won't add aliases, because that would keep the wrong spelling alive.

SetForcus is public, so every caller has to be updated at the same time. The item list is one caller. Other callers probably exist, so I'll search the whole project for "Forcus". The register and unregister calls must both use the same renamed handler, or unregistering will quietly fail. A test only needs to confirm that the project compiles and that focusing still shows the frame and scales the icon.